The test window no longer compiles against the rest of the game. It still pulls in the old Capstones engine-extension namespace, refers to the building-group end marker by its old all-caps name, and opens the collection reward popup with one argument. It needs to build and behave as before.

UITest depends on three things that are changing underneath it. It imports Capstones.UnityEngineEx, and the helpers it needs from there, such as the int-parsing and enum-to-int conversions, probably now come from global static classes, so the import can simply go. It range-checks the typed building index against EBuildingGroup.MAX, which becomes Max, matching what BuildingManager now uses for GroupSelect and UnlockBuildingGroup. And UIGetCollection.Show probably takes a second parameter now; I still need to check what it means. From the debug button there is nothing to pass, so null is the natural choice.

The index check stays as it is: it needs index >= 0 and index below Max, and anything outside that is ignored. The int.Parse calls on the input values are also unchanged, so bad text still throws. I'll check other callers of Show and other uses of MAX across the project. A test should confirm that an index equal to Max is rejected, and that the collection popup still opens with a null second argument.